The Jalrivan team service no longer compiles against the updated shared server types. The team manager's GetMyTeam and the ServerMetadata constructor have changed shape. The service needs to build again and still report team spaces without error when there is no team.

GetMetadata fetches the current team through teamManager.GetMyTeam with a named includeDetails: false argument. It builds a SpaceMetadata list from that team, or an empty list when the team is null. It then returns a ServerMetadata with seven arguments. The shared signatures have moved. GetMyTeam now probably takes a forceRefresh parameter in place of includeDetails, and ServerMetadata gains an eighth positional parameter. The AppVeyor service passes null for that new slot too, so null is the consistent default here.

Passing forceRefresh: false keeps the call from doing extra work and matches the old intent of a lightweight lookup. I still need to check that the new parameter really means what I assume. The null-team case stays the same: it still yields metadata with no spaces. Other callers of GetMyTeam and of the ServerMetadata constructor probably need the same update. A test should check that a null team gives empty spaces and that the trailing flag stays true.